Several test classes each carry their own copy of the code that starts an external tool and reads its output. Two of them also repeat the same wait for a CUPS-printed PDF containing some text. This duplication should go, so each test states what it checks in one line and the tool handling lives in one place.

Today CrystalTests has a private Run that starts a program with redirected output and returns what it writes. PolyReportServiceTests and PolyGraphTests each have a private PdfText calling pdftotext, plus a WaitFor over the CUPS_PDF_OUT folder. ServiceTests calls curl inline, and PolyReportTests calls gs inline. Some of these skip disposing the process. PdfText also does not quote the file path. I will move Run into Hosts as a shared function that disposes the process. Alongside it goes PrintedPdf(Text), which waits for a PDF in CUPS_PDF_OUT whose pdftotext output contains the text and returns its path. Inside PrintedPdf I quote the file name, so paths with spaces work.

The two print tests also filter by last write time against a Start stamp. I am dropping that filter, because the random Mark in the searched text already tells this run's file apart from older ones. Every caller then switches to Hosts.Run or Hosts.PrintedPdf. The tests need no new cases. The existing assertions, now Assert.NotNull on PrintedPdf, still pin down the behaviour.